When I type a server that can't be reached and click Connect, the form crashes with an unhandled error instead of telling me what went wrong. Each click also leaves the previous connection open. The form should show the connection error and carry on, and reconnecting shouldn't pile up open connections.

Right now btn_Connect_Click builds a fresh DBWrapper on every click with a non-empty server, calls openConnection with the textbox text, and feeds getAllTables into setDataSet. Nothing in the handler catches a SqlException, so an unreachable server probably takes the app down. The wrapper is a local, so its connection is never released, and one is left behind on each attempt. I'm moving the wrapper into a single field on the form. I'm also having each openConnection overload in DBWrapper dispose the existing dbConn before replacing it, so the field can be reused safely and its class comment should say so. I'm not disposing from the handler, because the wrapper owns the connection.

In the handler, I'll wrap the open and the table load in a try. On a SqlException I'll show a message box that includes ex.Message. The empty-textbox branch stays as it is. A test should point the form at an address nothing listens on, such as 127.0.0.1,1. It should click Connect and check that exactly one message box appears and that listBox1 stays empty.